The warehouse-name and account-name values in the Cala_2 report launcher and the list_3faresh screens are still referred to by their lowercase names, nameAnbar and nameHesab. Switch these uses to the capitalized NameAnbar and NameHesab so they match their neighbours and build cleanly.

This launcher builds Browse_report_Kal2 from fields such as NameGorouhKala, NameKala, CodeAnbar and CodeHesab. The warehouse and account names alone are passed as nameAnbar and nameHesab. The view-model assignments in Cala_2 and the list_3faresh form use the same lowercase names, both when they construct reports and when the warehouse-selection Leave handler stores NmAn. Those names are probably now declared as NameAnbar and NameHesab in shared code. If so, every old reference has to move together or the project stops compiling.

I only need to swap the identifiers at each use. Argument order and values stay the same. I'll leave the view-model fields nameAnbarVM and nameHesabVM as they are, because only their source names are moving. I still need to search the project for any other lowercase uses. A build plus one run that picks a warehouse and opens the report should confirm the name still reaches the report.